Saving a structure node with the deep option writes the node and all of its descendants, but it skips the node's tags, annotations and attachments. Callers have to save each tag separately, or a tag added to a nested node is lost. A deep save should persist a node's annotations, attachments and tags along with the node.

Right now WriteStructureNode writes the node row, adds the node to `saved`, and, when `deep` is set, recurses into the children. Nothing writes the node's Annotations, Attachments or Tags. That is why the test builds the tree, saves it, and then makes a separate SaveTag call before it can read "Frist" back with WithTags. I want the deep path to handle a node's parts right after the node itself. I will put that in a small helper that calls the existing WriteAnnotation, WriteAttachment and WriteTag and adds those objects to `saved`. Adding them to `saved` probably matters for how their state is updated after the transaction, the same way it already is for nodes. I keep the non-deep path as it is, so a shallow save still writes just the node. The parts are written inside the per-node recursion, so every level of the tree gets them, not only the root.

In the test I move the tag onto the grandchild before the single SaveStructureNode call and drop the separate SaveTag. Then reading with Recursive and WithTags proves the deep save wrote a tag two levels down. The WithTags: false check still has to come back empty.